The new-activity proxy still gets its protocol ids and its success code from the old `NetPolocol` constants. The rest of the client is moving to the `NetProtocol.PackageType` enum and `ErrorCode`. While this proxy stays on the old constants, the codebase keeps two sources of truth for message ids. Those can drift apart, so a send or listen could use an id that no longer matches the one the server and the other proxies use. The proxy should fetch the activity list, claim rewards and check results against the same shared definitions as everything else, with no change in behaviour.

Today `NewActivityProxy` listens for and removes `ClaimActivityRewardsDown` under `NetPolocol.C_CLAIM_ACTIVITY_REWARDS`. It sends the body-less list request with `NetPolocol.C_FETCH_NEW_ACTIVITY`. It sends `ClaimActivityRewardsUp` (id, progress) with the claim constant. In `_OnClaimRewardsDown` it treats `errCode == NetPolocol.RC_OK` as success. Other proxies are being moved in the same sweep: mail now uses `NetProtocol.PackageType.READ_MAIL` and `ErrorCode.SUCCESS`, and expedition and the hall UI use `PackageType` entries. This file is one of the stragglers still tied to the legacy constants.

The replacement is mechanical. The claim id becomes `NetProtocol.PackageType.CLAIM_ACTIVITY_REWARDS`. The list fetch becomes `GET_ACTIVITY_LIST`; the name differs from the old `C_FETCH_NEW_ACTIVITY`, so I still need to confirm it is the right entry and carries the same numeric value. The success check becomes `ErrorCode.SUCCESS`. I qualify `PackageType` with `NetProtocol.` as the mail code does, not adding a using as the expedition file does, to keep this file's style consistent with its existing `NetProtocol.` references. The register and remove calls must use the identical id, or the listener leaks. I am changing both together.

Wrapping the old constants or aliasing them would keep the duplication alive, so I am not doing that. A test should check that requesting the list and claiming rewards send the expected numeric ids. It should check that a claim response with `ErrorCode.SUCCESS` reaches the success branch. It should also check that `OnRemove` actually detaches the handler. Whether `NetPolocol` can be deleted once every caller is migrated still needs a look across the project.